Encoding text through the ZHT EUC character set is broken. Four-byte characters with a leading code come out in reverse byte order, so decode cannot read back what encode writes. Plain one-byte and two-byte characters are rejected with an SQLException instead of being written. Encoding should produce bytes that decode reads back unchanged, so these strings survive a round trip.

Today `encode` in CharacterSetZHTEUC takes `param1 >> 16` and compares it against `m_leadingCodes`. Because the shift is signed, any value with the top bit set gives a negative upper half. A leading code with its high bit set, which is probably normal for EUC, then never matches. When a match does happen, the loop writes `(sbyte)param1` and shifts right, so the low byte goes out first, which is the reverse of what decode expects. Everything that is not a leading-code character falls through to the SQLException, including ASCII and two-byte characters.

I'll mask the upper half with 65535 so the comparison is unsigned. The loop will emit `param1 >> 24` and shift left, which keeps the loop shape but writes high byte first. After the leading-code search, I'll add a path for values up to 65535, using an unsigned compare so negatives still throw. Values above 255 get two bytes, high first, and smaller ones get a single byte. Each case calls `CharacterSet.need` for its byte count before writing. The remaining values, such as anything above 65535 without a known leading code, still throw.

Tests should round-trip through decode a single ASCII byte, the boundary values 255 and 256, a two-byte character, and a four-byte character for each leading code. They should also check that an unknown high-half value throws SQLException.